The ProblemImpactedAreas page, and many other Problem and KnownError pages, create the "EasyAccess.biz" business object through Server.CreateObject. Every data load therefore depends on the page's Server object. Examples are the site, organization and department dropdowns and their cascading reloads. We want these pages to get that COM object the same way everywhere, with no dependence on the page's Server object. Lookups, deletes and criteria checks should otherwise work exactly as they do today.

In ProblemImpactedAreas, each list load follows one pattern. It resets rstData, creates an "EasyAccess.biz" instance into objCompany, objSite or objOrganization with Server.CreateObject, and calls EAGet. The lists are Site, Organization and Department, plus the handlers that repopulate Organization and Department when a parent selection changes. The object creation is the only thing tied to the ASP.NET Server object, which is a leftover of classic ASP. The rest of the call, the EAGet arguments and the session values, does not depend on it.

I'm replacing each Server.CreateObject("EasyAccess.biz") with the plain VB CreateObject("EasyAccess.biz"). It creates a late-bound COM instance from the same ProgID without routing through the page context. I'm choosing that over adding a wrapper or factory, because the call sites already treat the result as Object and call EAGet late-bound. A one-token swap keeps every call identical. The same substitution is needed in the other pages using this pattern: the Problem and KnownError category, version, platform and product loaders, ProblemAssociations and KnownErrorSearch's CheckCriteria, and KnownErrorWorklog's EAGet/EADelete. That way no page is left on the old path. Other pages may still call Server.CreateObject and still need a look.

The ProgID string, the EAGet table, column, where and order arguments, the reset of rstData to 0, and the error handling all stay untouched. A test should load ProblemImpactedAreas and change the site and organization selections. The Site, Organization and Department dropdowns should fill with the same entries as before. Running a KnownError advanced search with bad criteria should still show the invalid-criteria message.